Pinyin written with tone numbers, such as "ni3 hao3", is not reliably turned into tone-marked pinyin. Syllables with üe also go wrong: the mark must sit on the e after n as well as after l, and "u:" must be read as ü. Dictionary entries should carry a readable pinyin form.

I want PinyinEncoding.Standardize to turn numbered syllables into tone-marked ones using the same mark characters the project already uses. For the third tone those are the breve forms, ĭ and ă. The hard case is the üe final. The usual rule puts the mark on a or e when either is present, so nüe4 must become nüè and not nǜe. Input also comes in two spellings, "u:" and "ü", and both must give the same result. I suspect the current handling of ü is keyed to l or treats "u:" as a plain u, so I'll check how syllables are split before the mark is placed.

The wic fixture entry for 国 now has a pinyin field, "guo2", between the code and the id, because entries are going to carry readings. I still need to confirm that the reader parses an entry with the extra field, and that the existing id lookups for 国, 國 and 中国 keep returning the same values. The new test checks the plain tone-3 case and the üe final with "u:" after n and "ü" after l.